The two file dialogs, MainForm and SaveAsForm, have no tests for the path they hand back through getFileName. A regression could return a shortened path or alter the case of the name the user typed, and nothing would catch it. I want tests that fix two things. MainForm must return the full path of an existing file entered in its path box. SaveAsForm must place the typed name inside the chosen folder under "/My Documents" exactly as typed, for example "Report.PDF".

The test class already reaches into the forms through the Control<T> helper, which reads private fields by reflection. There is no way to drive a button, though. The OK and Save handlers are private instance methods, and the forms never get shown in a test, so I'll add a small Click helper. It looks up the handler by name and invokes it with a null sender and EventArgs.Empty. That is more direct than showing the form and simulating clicks, and it is probably enough because the handlers likely only read the fields and set DialogResult. I still need to confirm they don't touch the sender.

For MainForm I write a real file into a fresh folder from Program.NewFolder, put its path in pathTextBox and call OK_Click. Then I assert DialogResult.OK and that getFileName equals the exact full path. For SaveAsForm the folder list probably comes from the subfolders of "/My Documents" when the form is built. So the folder has to exist before the constructor runs. I'll use a unique name with a space in it, such as "Work " plus part of a Guid, so the test doesn't collide with existing folders and also covers spaces. The name "Report.PDF" uses mixed case so that any lowercasing or extension rewriting shows up. The expected result is the folder path joined with "/".

Cleanup needs care. If the test created "/My Documents" itself, it removes the whole tree. Otherwise it deletes only its own subfolder, inside a finally block so a failed assertion leaves nothing behind.